The vehicle code is cluttered with explicit casts that the compiler does not need. These include the cast on the `Inventory` getter and the `(object)` cast on the format argument in the null-chassis log message. They make the code harder to read. Remove them without changing behaviour, matching the cleanup being done in the related files.

The `Inventory` property casts `this.inventory` to `IEnumerable<VehicleComponentRef>` before returning it. The error log in the init-from-save path casts `this.ChassisID` to `object` before passing it to `string.Format`. Neither cast does anything. The inventory field is probably a list of `VehicleComponentRef`, so it already converts implicitly to the return type. Passing an argument as `object` to `string.Format` already boxes it, or passes the reference through. The casts only add noise, and the surrounding files are being cleaned of the same kind of cast.

I'm leaving the casts out rather than introducing new helpers, because the goal is readability with identical behaviour. One point to check: a getter that returns the list uncast still hands out the same object, so callers can still downcast it exactly as before. `InitializedFromSave` is still set before the null check, and the log message stays the same. There is no logic to test beyond confirming that the code compiles and the message output is unchanged.